Two enemy formations in the game have no automated coverage. The first is the mirrored bat chain that Stage 1's W002 wave uses. The second is the Stage 4 W04_3 row that runs from the bottom left to the top right. A regression in either one would only show up in manual play, as enemies that never move, never finish, or appear on the wrong side. I want tests that show the mirrored chain actually travels and eventually ends, and that the W04_3 row enters on the left half of the screen and moves right.

The test class already drives waves with fixture helpers, as the existing checks on isCplt1 and IsLastBegin show. These two formations are not covered. For the bat chain I build the G1 _02左上左下右下_自机狙 EN the same way W002 does: a count of 3, then Init with 0.13f and a start of Vector2(90, 0) scaled by Res.V2. That needs the Microsoft.Xna.Framework import for Vector2. Before anything runs I wait until FPS_Static.Fps is above 30, within a 120-frame bound, because frame-rate–scaled movement probably misbehaves while the FPS reading is still settling. That would make a "did it move" check flaky.

Drawing happens inside GameFixture.InBatches, which probably wraps the sprite batch begin and end. I draw 10 frames and record the first control's path.RealPos. Then I keep drawing until IsOver, capped at 3000 frames so a chain that never ends fails instead of hanging. The test asserts two things: the position has changed, and the chain is over. A mirrored path that collapses to a fixed point, or one that never completes, would fail one or the other.

For W04_3 I construct the wave with real Hp, Spd and Score constants and call Init. I reach into its private "w0" field with GameFixture.Field, typed as 一排_左下到右上, to get the path of w01's ctrl. After one Draw I record X, then draw 30 more frames. The starting X has to be less than Res.ScrW / 2, and the later X has to be greater than the start. That covers both a mirrored spawn side and a reversed direction. Only X is checked, because the vertical motion depends on the speed constant.